The J10 job tests (budget vs. actual, business analysis, break-even point, ABC and account analysis) run only against a first-term company. Because of that, nothing checks that the previous-year side of these reports reads the past-year balances a user enters through IBCPastZan.Modify. We want tests that run on a second-term company with entered prior-year figures. They should confirm that the break-even point's prior-year column and the business analysis comparison with the previous year pick up those balances and compute the correct values. Without this, a regression in prior-year reading could go unnoticed.

Right now J10JobTests builds its data area with J10DataArea("j10_jobs"), and the company is created with Number = 1. A first-term company has no past accounting term, so every J10 test exercises only current-period figures. The break-even point already has a test that reads Money1 for sales, variable cost, contribution margin and fixed cost. It is never asked for a second calculation column that reaches into the previous year. The business analysis test checks only the totals' codes and the current profitability value.

The gap is that prior-year comparison is a real code path, and these job tests never reach it. To reach it the company has to be in its second term, and the past balances have to exist. I could write rows straight into the past-balance tables, but that would skip the business components a user actually goes through. Instead I'll enter them through BCPastCompTerm.Initialize and BCPastZan.Modify, inside a whole-table PastZan exclusive lock that is released in a finally block. That is the same sequence the product expects. J9DataArea needs the same helper for its financial statements test, so I'm giving both data areas a PastZan method. Both constructors also get a short number parameter that defaults to 1 and is passed through to BEComp.Number, so other callers keep the first-term setup.

I'm switching the whole J10JobTests class to term 2 rather than creating a separate fixture. The existing tests don't depend on past data, so having a past term probably doesn't change their current-period results. I'll still need to re-run them to make sure initializing a past term doesn't disturb anything.

For the break-even test I create 612 製品売上 as a sales-amount account and 712 材料仕入 as a cost-of-sales variable-cost account with a 30 fixed-cost rate. I post 10,000 of current sales in April 2026 and enter prior-year April values of 8,000 sales and 3,000 purchases. The condition uses CalculationType.Month for column 1 and CalculationType.CumulativeMonth for column 2 over 2026/4/1–4/30. The assertions read column 2 as the prior-year same month, so the test needs to confirm that is how the calculation treats it. I expect sales {10000, 8000}, variable cost {0, 2100} and fixed cost {0, 900}, since 30% of 3,000 is fixed. Checking the 900/2,100 split pins down that the prior-year side goes through the same constant/variable classification, not just a raw sum.

For business analysis I post 10,000 of sales and 4,000 of purchases this April. I enter 8,000 and 2,000 for the prior-year April and request ComparisonType.Past_1_2. The ratio C02/C01×100 should be 40 now and 25 in the comparison column, with Ratio 160. Asserting all three together as decimal? values catches a comparison that silently falls back to zero or null.

Edge cases to keep in mind: the DrCrMode on each past row has to match the account's natural side, otherwise amounts flip sign. The lock must always be released even if Modify fails, which the finally block guarantees. Both tests put everything in month 4, which matches the company start of April, so month mapping between current and past terms is covered only for the first month. That is acceptable for now.